In the Outlook calendar wizard, the view does not update when the list of Outlook calendars is replaced. Anything bound to whether more than one calendar exists stays stale. That UI should refresh whenever the calendar list changes.

Right now MultipleCalendars is a computed property. It returns true when OutlookCalendars is not null and holds more than one entry. The OutlookCalendars setter returns early if the value is the same. Otherwise it stores the new list and raises OnPropertyChanged only for OutlookCalendars. Nothing raises a notification for MultipleCalendars, so bindings read it once and never again, and the doc comment even says so. The fix is to raise OnPropertyChanged(nameof(MultipleCalendars)) in that setter, right after the existing notification, and to update the comment to match.

I could turn MultipleCalendars into a stored field that the setter assigns. But keeping it derived avoids having two sources of truth. This only covers replacing the list: if the collection is changed in place, the setter never runs, and that path probably needs a separate look. A test should set OutlookCalendars to a new list and check that a change event fires for MultipleCalendars. It should also check that setting the same instance again fires nothing.